The screens that build HTML report tables call the table helpers by PascalCase names, such as CreateIncludeThTableHTML, CreateUnincludeThTableHTML, CreateResultsTableHTML and CreateCovarianceResultTableHTML. This class only offers the camelCase versions (createIncludeThTableHTML and so on), so those calls do not resolve and the screens cannot produce their tables. The PascalCase names should work and give exactly the same HTML as the existing helpers, with the same parameters and defaults, so no screen code needs rewriting.

In this class the "html table code" region holds static builders named in camelCase, for example createIncludeThTableHTML, createUnincludeThTableHTML, createResultTextHTML, createResultsTableHTML and createCovarianceResultTableHTML. Callers elsewhere probably use the PascalCase spelling, so the build breaks at those call sites. I could rename the existing methods, but other code may still call the camelCase names, and a rename would break those callers. So I will add thin PascalCase public static wrappers that pass every argument straight through. The table-building logic stays in one place.

Each wrapper has to match its target's signature and defaults exactly: h2, h3 and bottom_text default to null for the th-included, tfoot and uninclude variants; result_text defaults to null for the result-text builder; firstColWidthPercent defaults to 20.0; and header0 and header1 default to an empty string for the covariance table. The return types must match too. Most return StringBuilder, but both CreateResultsTableHTML overloads return string. I need both of those overloads, one taking IList<String> and one taking a single String, so each call binds to the same overload it would have reached on the camelCase method. I should check that the existing createResultsTableHTML really has both overloads with these signatures.

I also need to look for any other PascalCase names the screens use that still have no match. A test should call each PascalCase method and its camelCase twin with the same inputs, including when the optional arguments are left out, and check that the HTML strings are identical.